When a service property is saved, the value sent to the ServicePropertyAdd and ServicePropertyUpdate stored procedures as @FriendlyName, and written into the debug log of those calls, is not taken from the property's friendly name. The expression used in its place does not name FriendlyName at all, so the engine either fails to build or stores the wrong text. Saving a new or existing service property should persist the property's own friendly name, called with False, and the logged parameter list should show that same value. This keeps stored friendly names and diagnostics accurate.

Both save branches of ServicePropertyEngine pass ServicePropertyRef(False) for the friendly-name position. The insert branch builds a parameter string with AppendFormat and then calls Helm4DB.ServicePropertyAdd. The update branch builds a similar string and calls Helm4DB.ServicePropertyUpdate. In each branch that expression fills two places: the "@FriendlyName: {0}" slot in the log text, and the fourth argument of the stored procedure call, right after ServiceId. A comment in the add path says that this value is the one sent as @FriendlyName and that it matches the log text.

In Visual Basic, an object name followed by a parenthesised argument is a call to the class's default property. If the service property class has no default property, the line does not compile. If it has one, the call silently returns whatever that member yields for False, and that is probably not the friendly name. Either way the code does not do what the surrounding code and the comment intend. Every other argument taken from ServicePropertyRef names its member explicitly, such as Name, Type, IsPublic and SortOrder. The friendly name is clearly meant to be read the same way, through FriendlyName with the Boolean argument the code already supplies.

The fix is to name the member: ServicePropertyRef.FriendlyName(False) in all four places, the two log lines and the two procedure calls. I also want to update the comment so it names the same expression. I am deliberately keeping the False argument instead of switching to a plain FriendlyName read or to True. The existing code already chose False for this position, and the only thing wrong is the missing member name. What False selects inside FriendlyName is not clear from this code, so I am leaving that as is. Changing it would alter stored data in a way nobody has asked for.

Keeping the log and the call in step matters. The debug line exists so that someone reading it can see exactly what reached the database. If I corrected only the calls, the log would go on reporting a different value from the one stored. So I change each branch's log line and procedure call together, using the identical expression in both. I leave the other arguments alone: regExString, allowedTags, GetValue(), the CreationDateUTC and LastModifiedDateUTC ticks, and rowsAffected.

Edge cases are mostly about what FriendlyName(False) returns. If it can return Nothing, Helm4DB's own comments warn about the effect: a String parameter whose Value is Nothing is not sent at all, and the procedure then fails unless it declares a default. That risk belongs to the property's implementation, and it still needs a look to confirm the property returns an empty string rather than Nothing. It would also be worth checking for other places in the project that use ServicePropertyRef(False) or a similar bare-parenthesis form on service property objects. The newly added Domain and DomainService classes suggest that more code will go through this engine.

A test should save a brand-new service property and an existing one, each with a distinctive friendly name. It should check that the value bound to @FriendlyName for ServicePropertyAdd and for ServicePropertyUpdate equals FriendlyName(False) on that object, and that reloading the property returns the same friendly name. It should also capture the debug log for each save and assert that the "@FriendlyName:" entry shows the same text that was sent. That ties the log back to the call and guards against the two drifting apart again.